The certificate view's beautified comparison mixes up fuel and gas figures when a trip has both. The fuel beautify step can start from percentages that the gas comparison just computed, so the first trip's fuel values come out wrong. With a non-standard average-consumption output such as distance per volume, the gas factor uses the fuel CO2 percentage instead of the gas one. For example, a gas car whose second trip uses half the gas still shows the fuel CO2 share in its gas factor. Each factor should be built only from its own percentages, so certificates show consistent numbers.

Two sets of percentage variables live side by side in this part of the certificate code. The fuel ones are avgConsumePercent, absConsumePercent and co2Percent. The gas ones are tfavgconsume, tfabsconsume and tfco2. The gas beautify step averages tfavgconsume, tfabsconsume and tfco2 into a factor, then writes it into ALTABSCONSUME_PERCENT and ALTCO2_PERCENT. When m_OutputAverageConsume is not Standard, it swaps to a second formula, and that formula takes tfabsconsume together with co2Percent, the fuel CO2 percentage. That is a plain variable mix-up: the gas factor has no business reading a fuel value.

The second mix-up sits in the per-trip gas comparison. After computing the differences against trip2's gas average, absolute consumption and CO2, it stores the percentages in avgConsumePercent, absConsumePercent and co2Percent, the fuel variables. The comment there even admits that the fuel beautify block starts from gas-derived percentages whenever both blocks run. So on a car with both fuel types, the fuel factor is really built from gas numbers.

The fix I want is to keep each family separate. The gas comparison should write into tfavgconsume, tfabsconsume and tfco2, and the non-Standard gas factor should use tfco2. The code already names the tf variables as the gas set, so routing the gas values there fits better than adding new locals. I need to check that the tf variables are declared in a scope that covers the gas comparison block and are not redeclared inside it, so the assignments reach the same variables the beautify step reads. The displayed strings keep the same form. Only the source variable changes, and the stale comments go away because what they describe stops being true.

For edge cases, the avgConsume assignment only happens inside its own conditional, so tfavgconsume keeps whatever value it had before when that branch is skipped. I should check that its initial value is sensible for the averaged factor. Pure fuel cars never enter the gas comparison block, so their behaviour should stay as it is. I'll leave the arithmetic of both factor formulas as it stands and only correct which variables they read.

The test needs two scenarios. In the first, both trips use the same vehicle and beautification is on for the first trip. With the fuel percentages at -1.5 against 9, the output should show the first trip's 9.0 l/100km recomputed and the -1.5 difference. That would break if gas percentages leaked into the fuel factor. In the second, a petrol and gas car is shown in distance per volume, and the second trip's ConsumptionGas is halved. Each gas percentage then comes out at -50 % and the fuel CO2 one at 0 %. The page must contain (-1.0 / 3) formatted as a percentage, which is what the gas-only formula produces. A value built with the fuel CO2 percentage would differ.